In the Dawn lever unlock guard's Apply method, the MethodInfo for CheckReadyAndUpdateUI is held in a variable named "setter". That method is not a setter, so the name misleads anyone reading or changing the patch setup. The variable should get a name that matches the method it holds. Behaviour must stay exactly the same.

Apply looks up Dawn.Internal.DawnMoonNetworker through TypeIndex. It resolves the CheckReadyAndUpdateUI method along with the _playerStates and _currentMoonKey fields and the nested BundleState type. It returns false if any of these is null. It then parses the boxed "Done" value and patches the method with the Prefix from DawnLeverUnlockGuard. The local for the method is called "setter", but CheckReadyAndUpdateUI sets nothing; it checks readiness and updates the UI. I'll rename it checkReady in all three places it appears: the lookup, the null check and the h.Patch call.

The same kind of naming cleanup is happening in other patch classes, where names like targs, origen, procesy and react become names that describe the method they hold. This rename is purely local, so there is no wider API to update. Nothing else changes: the "&lt;UnlockLever&gt;d__28" routine lookup, the null conditions and the prefix wiring all stay the same. No new test is needed. A build plus the existing checks that the patch still applies and returns the same result should be enough.